When this popup closes, either by going back or because the screen rotates, it stays subscribed to the filter list's visibility-changed event. That leaves a dangling listener that can fire on a view that is gone. The popup should stop listening whenever it closes.

Two methods close this popup, and both end by calling MCRouter.GetInstance().Back(). The first is the back path, which also clears SAFFocusMgr's DeactiveFocusedView. The second is RotateChanged. Somewhere in this class, OptList_VisibilityChanged is probably attached to the filter button's ListOption VisibilityChanged event, but neither close path detaches it. The list option belongs to the main view's foot view and outlives the popup, so every time the popup is shown a handler pointing at the dead instance is left behind. Later visibility changes then run against torn-down state.

I'll add one private helper that both close paths call just before Back(). It walks MCGlobal.GetInstance().MainViewInstance.GetFootView()?.GetFilterButton()?.GetListOption() with null-conditionals, because during rotation or teardown the foot view or filter button may already be missing. The helper unsubscribes only when the list exists. Removing a handler that was never added does nothing harmful, so a double close is fine too. The reason for a shared helper instead of inline code is to keep the two paths in step. I still need to check that the subscription really uses this same ListOption instance. A test should open and close the popup by each path, toggle the filter list's visibility, and confirm the handler no longer runs.